The device view model has fallen out of step with the LorraVex device library it builds against. The names it uses for the receiver-station device type and for the MBUS conductivity, water-level and DO calibration types no longer match what the library exposes, so the project does not compile. Users cannot reach these calibrations from the device commands, and receiver stations are not flagged. The view model should use the library's current names so that each command opens the intended calibration screen and reports its analytics event again.

The view model sets IsRxStation by comparing the device's DeviceType against a receiver-station member. The command handler's switch maps the "MBUSConductivityCalibration", "MBUSWaterLevelCalibration", "DOPercentSaturationCalibration" and "DOConcentrationCalibration" commands to CalibrationType members. For each one it records a Mixpanel event, passing the calibration type's ToString() as the "calibrationType" property, and then calls NavigateToCalibrationScreen with the same member. The members these branches reference, RxStation, Conductivity, WaterLevel, DO_PercentSaturation and DO_Concentration, are probably no longer in the library's enums, and that is why the build breaks.

The enums now appear to use RX for the receiver station and ConductivityCalibration, RefWaterLevelCalibration, DOPercentSaturationCalibration and DOConcentrationCalibration for the calibrations. Other view models show the same rename: the MBUS calibration view model branches on those names, DeviceType.BLE becomes MX, and the sensor types change too. I will update this file's references to the current members. I will not keep the old names alive through aliases or a private mapping layer. The enums belong to the library, so a translation layer in the UI would only hide drift that will come back, and the command-string keys and event names can stay as they are.

The water-level mapping needs the most care. The old code used WaterLevel here, the MBUS calibration view model used MBUSPressureTransducer, and another place used SensorReference. All three now appear to collapse into RefWaterLevelCalibration. I need to confirm that NavigateToCalibrationScreen, and whatever receives the type downstream, still reaches the MBUS water-depth popup for this command. In the MBUS calibration view model, RefWaterLevelCalibration selects MBUSWaterDepthCalibrationProcess and the MBUSWaterDepthCalibrationPopup, and GetSensorType maps it to SensorType.Pressure. That looks right, but I want to check it end to end. I also need to check that the device-details path prompting for an unset water-level reference now goes through that same flow.

One side effect is not just a rename. Because the "calibrationType" analytics property comes from ToString(), the recorded values change from "Conductivity", "WaterLevel", "DO_PercentSaturation" and "DO_Concentration" to the new member names. The event names themselves, such as "HC_MBUS_Conductivity_Calibration", stay the same. Anyone building dashboards or filters on that property will see a break in the series, so I will point it out rather than quietly remap the strings. If the old strings must be preserved, that is a separate decision.

Beyond this file, the same names need updating everywhere they appear. That covers the MBUS calibration view model's branches and sensor-type switch, the device-details checks for battery channels and water-depth channels, the pH calibration lookup, and the devices list's BLE and USB filters. It also covers the connection-status check, which now compares against STATUS_DEVICE_BUSY, and the view-validation result property. Several of these are semantic mappings rather than one-to-one spellings, for example VoltageExternalLi to Battery and UMP_USB to USB. I will read the library's definitions rather than guess from the names. Any remaining references elsewhere in the solution still need a search.

For tests, I would pin down that a device whose DeviceType is RX sets IsRxStation to true and that other types leave it false. For each of the four calibration commands, a test should check that the handler passes the expected CalibrationType to NavigateToCalibrationScreen. It should also check that the recorded event has the unchanged event name and a "calibrationType" property equal to the new member's string. A test on the MBUS calibration view model should confirm that RefWaterLevelCalibration maps to the pressure sensor type and opens the water-depth popup.